Several members of the shared media-type enumerations in CommonInfoEnum have been renamed to shorter names, for example the bond, coated, envelope and label entries of COMM_CONV_MEDIA_TYPE. The printer media-weight code still refers to the old member names, so it no longer builds against the updated enumeration. It needs to use the current names so the framework compiles again. Media-weight behaviour must not change: bond still offers its three basis weights, envelopes still default to the "other" weight, and labels on RIGEL and ION still default to basis 81.

This file reads COMM_CONV_MEDIA_TYPE in two places. The weight-list filter switches on the type: bond narrows MediaWeightCollection to BASIS60, BASIS81 and BASIS120, and coated shares a case group with plain, card and plain-coated. GetDefaultMediaPaperTypeWeight returns WEIGHT_OTHER for envelopes before any list lookup, and on RIGEL and ION it forces BASIS81 for label and label-film types. The enumeration now names these members BOND, COATED, ENVELOPE and LABELS instead of TYPE_BOND, TYPE_COATED, TYPE_ENV and TYPE_LABEL. Every reference to the old names fails to compile. TYPE_PLAIN, TYPE_CARD, TYPE_PLAIN_COATED and TYPE_LABEL_FILM keep their names, so those references stay as they are.

I could add the old names back as obsolete aliases in the enum. That would keep mixed naming alive and put duplicate values in the enum, which can make switch cases clash. So I update the call sites to the new names and leave every branch, case grouping and returned weight exactly as it is. I should confirm that the renamed members kept their underlying integer values. If any value moved, the compiler would still accept the code but the switch would pick different branches.

Other files need the same kind of update, such as the job-property view models and models that used the old custom, film, label, tabbed and page-range names. One risk needs a look there. Some of that code builds stored strings from the custom type's ToString(), for example the MediaPaperTypeUI value and the paper-type item values. Renaming the member changes that text, so any saved settings that hold the old text probably need checking. In this file only the media-weight enum is turned into strings, so nothing here changes. A test should check that the weight list for BOND holds exactly the three basis weights. It should also check that ENVELOPE returns WEIGHT_OTHER, and that LABELS and TYPE_LABEL_FILM return BASIS81 on RIGEL and ION.